In the hallway shootout the player does not move to the first cover when the mission starts, and swiping on the screen does nothing. Moving between covers only works when code calls the cover system, so the shootout tutorial's swipe hint has no real effect. Separately, the mission controller is not told that the main tutorial is running, so it cannot tell whether a mission is under way. The hallway should begin with the player at the start cover, and a swipe should run him to the next one. The controller should report the tutorial as running until it ends.

Today the hallway tests do not start the hallway the way a player reaches it. They switch the Hallway object on by hand, call ActivateMobsAndLines, put the player at a fixed position, and then call NewCoverSystem.Instance.RunToStart and RunRight directly. That hides two gaps. The submission that starts the hallway resets the police stars and starts the shootout tutorial, but it never sends the player to the start cover. NewCoverSystem has RunRight, RunLeft and RunBack, but nothing connects them to touch input. The tutorial shows a ShootoutFinger after the first kill and asks for a swipe, yet a real swipe would do nothing.

On the starting side, I want the submission to call RunToStart just before StartShootoutTutorial, so the player is already running to cover when the tutorial begins. On the input side, I want NewCoverSystem to subscribe to TouchPad.I.Swipe in OnEnable and unsubscribe in OnDisable. A disabled hallway should not react to swipes, and handlers should not pile up when the hallway is switched on again. The handler ignores any movement shorter than m_SwipeLength, so a tap or a small jitter does not start a run. When the horizontal part is larger, the swipe runs the player right or left. When the vertical part is larger and points down, it runs him back. An upward swipe does nothing. A perfectly diagonal swipe falls into the vertical branch, which is acceptable. I prefer this to having the tutorial call RunRight itself, because the hint has to reflect what the player's own finger does.

For this test file, I replace the hand-built shootout tutorial test with one that enters through StoryChainTests.StartAt("SubMissionMission2_2") and runs for three seconds. It should pin down four things. After those three seconds, CurrentCoverPoint is the same object as StartPoint. Killing the first gunman in the first line shows ShootoutFinger. A drag on TouchPad of 200 across and 0 down, over 0.1, hides the finger. Two seconds later the player stands at the second line point and the targeter has moved to HallwayEnemy01Model. The 200-unit drag is well past the 50 default, so the test does not depend on the exact threshold. I drop the older test that cleared every line, because it relies on the hand-built setup and the manual RunToStart that now belongs to the submission. Whether the line-by-line clearing needs a replacement test through the real entry point still needs a look.

The tutorial flow gets the other half of the task. MissionTutorialMain should call START_MISSION(1) when it sets its state to Start. In the tutorial walkthrough I assert that HaveMission is true once "Get in the car" shows, and false once mission 1 is recorded as completed. Which code clears it for the tutorial I still need to check, because the test expects it to be false at that point.

Other mission kinds have the same gap. The SOLTAZO state change should call START_MISSION on Start and CLEAR_MISSION on every other state, before it raises its events, so that listeners already see the correct value. Tests for the crane, the side-mission steal and a declined restart should check that HaveMission rises and falls. The story tests should start the city with story: true, since StartAt and the other story tests depend on the story mission being present.

Finally, I need to confirm that TouchPad.I already exists when NewCoverSystem is enabled. Otherwise OnEnable would throw, which the new gunman tap test guards against by scanning the console output for "Exception".